The profiling tools' print methods produce nothing. PerformanceMeter.PrintSummary loops over measurements without writing anything, and MeasurementStats.Print and FrameStats.Print are empty. Anyone calling them sees no output. They should print readable one-line summaries to the console so results can be inspected.

Right now `PrintSummary` orders measurements by `Category` and then `Name`, but the loop body is empty. `MeasurementStats.Print` is an empty method, and `FrameStats.Print` has an empty body. The data is already computed, so the only missing piece is formatting it. I'll keep each summary on the console with `Console.WriteLine`, since that is what the method names imply and it needs no new parameters or writer plumbing.

For each measurement I'll print a `[Category] Name:` prefix, then elapsed ms, a signed memory delta and GC gen counts. Stats get one line with avg, min, median, p95, p99, max and std dev. Frame stats span five lines: frames and fps, frame ms, section averages, cache hits and misses, and base layer rebuilds. An empty category still prints as `[]`.

The existing tooling test should redirect `Console.Out` to a `StringWriter` and restore it in a `finally`. It then splits the output on '\n', which tolerates a trailing '\r'. It should pin the line order and key text, including cache hits and misses at line 6 and rebuilds at line 7.